The device-model rules in ZenbeFen.Components.BrinoLin.DMC.DeviceModel no longer build against the current BrinoLin extension framework. This rule still casts its target to the old unsigned 8-bit data object type. It should compile and calculate against the framework's current types so the device model keeps working.

In DoCalculate, the rule takes its target two ways. It casts this.DataObject to DataObjectBase as pDO, and it casts it to UnsignedIntegral8DataObject as pDOType. It then checks the first argument as an EDDEnumerated8DataObject. The framework upgrade probably renames or moves the unsigned 8-bit data object, so the old type name no longer resolves. The fix is to cast to U8DataObject and import BrinoLin.Extension.Frameworks.DataObjects, where that type probably lives. The pDO cast and the argument check keep their form.

Other rules in the namespace get the same kind of adjustment. ISmallDataObjectBase becomes IDataObjectBase, and DeviceFarValueDependency and DeviceAttributeDependency now expose DataObject as DataObjectBase. So I keep the cast pattern and only swap the type name rather than redesigning the rule. The as cast returns null on a mismatch instead of throwing. I still need to check that the target is really a U8DataObject at runtime. A test should confirm that pDOType is non-null for the intended target and that the calculation result is unchanged.